Several fade-in/out callbacks in GamePlayManager end with a redundant `return;` as the last statement of a void lambda. It adds noise and draws analyzer warnings. The cleanup wanted is to drop these no-op statements without changing what any of the callbacks do.

The lambdas handed to the fade helper in GamePlayManager each finish with a bare `return;`. Examples are the game-play start callback that calls ShowStartCinematic and Invoke("EndStartCinematic", 2), the reset path, the one that may call GamePlayStart, and the one that resets and deactivates gamePlay. They return nothing, and the `return;` is the final statement in each, so it only clutters the code. Taking it out leaves control flow unchanged. I check that no `return;` sits before other statements, where dropping it would let code run that is skipped now. In each case it is the last line of the block, so nothing later can start running.

The same cleanup goes on in GameManager's fade callbacks, including turning `() => { return; }` into an empty lambda. The unused locals in ZombieType3Generator, the renamed uiButton1 in VRMenuButton, and a needless cast on Screen.sleepTimeout are tidied too. Because behaviour is unchanged, no new test is needed. A quick play-through of start, restart and exit to menu, checking the cinematic still fires, should be enough.